Equality on ProductVariantsGeneration does not work: both Equals overloads always return false, even when an instance is compared with itself. Two generations holding the same combinations in the same order should compare equal, so that lookups, deduplication and assertions behave as expected.

Right now both Equals overloads just return default(bool), so every comparison yields false, including reference-identical ones. The class is list-derived, and the existing comment says it declares no other state, so equality should come down to the contained combinations. The object overload should forward to the typed overload through an `as` cast. A non-matching type then arrives as null and yields false.

In the typed overload I return false for null and true for ReferenceEquals. I return false when Count differs, then compare elements pairwise by index with object.Equals. That keeps the comparison order-sensitive and null-safe for elements. It relies on the element type's own Equals, which I should probably check is implemented properly. GetHashCode probably needs a look so it stays consistent with this content-based equality. Tests should cover self-equality, equal contents, differing order, differing counts, null, a foreign type and null elements.